In AddJt and changeArc, the loop variables that step through the polyline's vertices are named jt1 and jt2. That prefix reads as "joint" everywhere else in these methods, which also build Joint objects named j and jj. Someone reading the methods has to stop and work out which names are segment endpoints and which are joints. I want the walking variables renamed so they clearly read as the start and end vertex of the current segment. Behaviour must not change at all, including the on-line and on-arc hit tests, the start and end joint detection, split-joint label placement and arc toggling.

AddJt walks mVertexs pairwise. It holds the previous Vertex in one variable and the current one in another. It tests whether the clicked point lies on the straight segment between them or on the arc described by the first vertex's Bulge. If it does, AddJt decides whether the click is a start joint (near the first vertex and i == 1), an end joint (near the second vertex and i == mVertexs.Length - 1), or a split joint whose TextLable is positioned from half the difference of the two endpoints. changeArc uses the same pairwise walk to toggle a segment's bulge between 0 and an arc.

The problem is only the names. Both methods call their Vertex locals jt1 and jt2, and in this code "jt" is the joint vocabulary: the method is AddJt, the parameter is jtType, and the objects created are Joint instances. When I read the split-joint branch, the expression (jt2.X - jt1.X) / 2 sits right next to a Joint named jj, and it looks like joint arithmetic rather than segment geometry. I am renaming them v1 and v2, which matches the Vertex type and the mVertexs array they come from.

I considered longer names such as segStart and segEnd. Short v1/v2 keeps the Tools.IsOnLine and Tools.IsOnArc calls on one readable line and mirrors the existing 1/2 pairing, so the diff stays purely a rename. I am also not touching the loop logic itself. changeArc already writes through mVertexs[i - 1].Bulge instead of the local copy, probably because Vertex is a value type. Keeping that exactly matters, so I only rename reads of the locals and leave every index-based write alone. The carry-forward assignment at the bottom of each loop becomes v1 = v2 in both methods. The early returns inside the matched branches are unaffected.

On edge cases, the rename has to be complete inside each method. Any leftover jt1 or jt2 would either fail to compile or, worse, still resolve if some other variable of that name existed in scope. Both methods declare their own locals, so I check every occurrence in both. These include the IsNear checks for start and end, the IsOnArc bulge argument (v1.Bulge, the bulge of the segment's starting vertex), and the TextLable half-delta position. The Chinese comments marking head and tail joints stay as they are.

Nothing outside these two methods needs to change. The locals are method-scoped, so no callers, serialization, or other files reference them. The English comments already speak of the first and last vertex and segments, and they now read more naturally alongside v1 and v2.

For testing, existing behaviour is the spec. A test should build a polyline with a few vertices, including one with a nonzero bulge. Clicking near vertex 0 on the first segment should give a start joint. Clicking near the last vertex should give an end joint. Clicking mid-segment should give a split joint whose label is named with the segment index and positioned at half the endpoint delta. Calling changeArc on a straight segment and then on the resulting arc should toggle the bulge of the segment's starting vertex back to 0. Results must be identical before and after the rename.